The simulator device test that connects a scanned SuperDevice runs far longer than it should. It ends up waiting for the device's own background hardware-information sequence. The test should only wait for connection and the first power value, so that it stays fast to run.

Today the test calls adapter.CreateDevice(info) directly on the test thread. Xunit installs its own synchronization context there, and creating the device starts the device's hardware information sequence. That sequence is async void, and it takes about 17 seconds. An async void method started under xunit's context is tracked by that context, so the test is held until the sequence finishes. This happens even though the assertions only wait up to 6 seconds for Connected status and a power value.

I'll wrap creation in a small helper that saves SynchronizationContext.Current, sets it to null, calls CreateDevice, and restores the original context in a finally block. That keeps the rest of the test under xunit's normal context. I could change the device code to stop using async void, but the test shouldn't drive a change in the device's behaviour. The later Assert.Same call reuses the cached device, so it can stay a plain call. The new bike device set tests define an identical helper of their own for the same reason. The test should still confirm connection and a power value within its 6-second wait.